The monitoring-parametrization warning dialog no longer builds against the current message-box library. It asks for button layouts under names the dialog's button enum probably no longer has, and it passes its text-measurement size arguments as ref where the measuring call probably expects out. It needs to compile again and behave as before: Continue and Cancel normally, and only OK when polling is disabled.

Right now the helper sets buttonType to ButtonShowType.StandardOKCancel by default. In the polling-disabled branch it sets StandardOK, with heightMargin 0 and isInformationOnly true. It then measures the message with msgBox.GetStringDrawingSizeRaw(message, ref width, ref height). Other call sites are moving from OkOnly and OK to Ok, and from ref to out on GetStringDrawingSize, so the library probably exposes Ok and Both for its layouts and takes out parameters for measuring. The fix is to use Both for the Continue/Cancel pair and Ok for the informational case, and to switch the call to out. I'd rather not add an alias or a wrapper with the old names, because every caller is being moved to the library's own names.

Behaviour must stay the same. In information-only mode the dialog shows one OK button and no extra height, and confirming still returns Cancel. The width still follows the measured size of the first message line, truncated to int. Because width and height are now out parameters, their zero initializers become redundant but do no harm. Tests should check that disabled polling gives Ok with Cancel as the result, that the normal path gives Both, and the truncated width.